Form1's menu items and event handlers still carry designer default names such as emissionToolStripMenuItem1_Click, textBox3_TextChanged_1 and projectToolStripMenuItem. They should be renamed after the menu or control each one belongs to, so the code reads clearly. The burn tests must keep working afterwards.

Many of Form1's handlers and menu fields are still named by designer numbering or by stale text. The File menu's field is projectToolStripMenuItem. The FVS entry is inputStandardToolStripMenuItem. The emission graph handler is emissionToolStripMenuItem1_Click, and the text-box handlers are textBox1_TextChanged and textBox3_TextChanged. I'm renaming each after its menu entry or control, for example emissionGraphToolStripMenuItem_Click, fileToolStripMenuItem and _txAGFMoss_TextChanged. The designer wiring has to follow: field declarations, AddRange lists, Click and TextChanged subscriptions, and the sender comparison in CBD_MenuItem_Click, where toolStripMenuItem1 becomes saveToFileToolStripMenuItem. Method bodies, apart from references to renamed names, and menu Text values stay as they are, so users see no change in behaviour.

The risky part is anything that refers to these names by string. BurnTests calls handlers through UI.Call(f, "emissionToolStripMenuItem1_Click"), which probably resolves by reflection. A stale name there won't fail at compile time, only when the test runs. So I'm updating both calls in Emission_Graph_Shows_The_Series_And_Totals_Add_Up, and other tests still need a check for old handler names. The test's checks on point counts and axis maxima stay as they are. They confirm that the renamed handler still reaches the same code.